Signing, timestamping and setting a signing route read the open document's working copy. That copy probably leaves out unsaved comments and pending redactions, so those can be missing from the file that gets signed. Encrypting, compressing, PDF/A, exporting and emailing read the same copy. After a signed file is written, its tab does not take that file as its own. The tab can still look changed, and a later save may not add to the signed file. Every one of these actions should use exactly the bytes a save would write. The tab showing the result should then be clean and tied to that file.

Today FinishSigning, Sign_DateTimeStamp and Route_Click read doc.WorkingBytesSnapshot. The encrypt, compress, PDF/A, export and email handlers read it too. From what TakeSavedFile says about comments being taken out on opening, the working copy probably holds pages without the user's comments, and redactions are probably not yet applied. A signature over that copy therefore covers something different from what the user sees and would save. I switch every one of these callers to doc.BytesToSave(), so each action starts from the bytes a save would produce. I use that name across all the handlers rather than changing only signing, so that "the document's bytes" means one thing throughout.

The second problem is in SaveAndShow. When the user writes the signed file over the document's own file, it calls doc.ReplaceBytes(bytes). That swaps the content but, probably, neither marks the tab saved nor makes the new bytes the base that further saves append to. A later incremental save has to append to the signed bytes, or the signature breaks. So in that branch I call doc.TakeSavedFile(ask.FileName, bytes). When the file goes elsewhere and OpenNewFromBytes returns a tab, that tab takes the file the same way. If it returns null, the current tab stays shown and nothing is taken, which matches today's behaviour.

TakeSavedFile needs a change to carry this. At present it sets _cleanWorking to the old _working, which would be stale once the bytes written differ, for example with redactions applied or a signature field added. It now records which pages carry non-transient annotations first. It then sets the working copy to the written bytes: unchanged when no page has comments, otherwise with those pages' comments stripped through IncrementalAnnotService.Save with empty lists, as happens on opening. Only after that does it take _cleanWorking from the new working copy. The call order matters, because _markedInFile must be filled before it drives the stripping.

Tests should check four things. A document with an unsaved comment and a pending redaction, once signed, contains the comment and has the redaction applied. After signing over the same file, the tab is not dirty, and the next save appends to the signed bytes with the signature still valid. Signing to a new path opens a clean tab bound to that path. Comments are not shown twice after the working copy is rebuilt.